The ground point list editor has several problems. Ticking "Sort Name Alphabetically" does nothing. Edits are saved by each point's Id rather than by its position, so they can land on the wrong point or fail outright when Ids are not 0..n‑1. When a point has RGB, a change to its intensity alone is thrown away. Apply never writes the edits back to the array or point cloud the form was opened with. When the form is an MDI child, Apply and Cancel leave it open. The "Show Id" and "Show Color Info" boxes should start ticked. The image point list has the same problems and should be fixed the same way.

Right now `InitializeTable` adds one row per `GroundPoint` in `list` order. `UpdateList` reads each changed row back and stores it with `list[gp.Id] = gp`. That only works while a point's Id equals its index. The Id is a separate value shown in its own cell, so nothing guarantees this. The sort checkbox is created in the designer code with no `CheckedChanged` handler, so checking it has no effect. `Apply_Click` calls `UpdateList` and sets `DialogResult`, but the edited `list` never reaches `incomingArray` or `incomingCloud`. So the caller keeps the old points unless it reads the list some other way, which I still need to check. When the form is not shown modally, setting `DialogResult` probably does not close it, so Apply and Cancel appear to do nothing.

Once rows can be sorted, the table row index and the list index are no longer the same thing, so I need an explicit mapping. I'll keep an `int[] rows`, where row i shows `list[rows[i]]`. I build it in `InitializeTable` from `Enumerable.Range`, ordered by `Name` when `SortNameAlphabetical` is set and left in the natural order otherwise. `UpdateList` then writes to `list[rows[i]]`. This removes the reliance on Id entirely and fixes the unsorted case too. I prefer this to sorting `list` itself, because the order of `list` must stay the caller's order for the copy back in Apply. `OrderBy` is stable, so points with the same name keep their original relative order.

The sort handler calls `UpdateList` before `InitializeTable`. That way pending edits are read back under the old `rows` mapping before it is rebuilt. Apply copies `list` element by element into whichever of `incomingArray` or `incomingCloud` is set, through `IList<GroundPoint>`. An array implements that interface. That `PointCloud` does too is probably true, but it needs a look, because the cast and the `??` depend on it. Both Apply and Cancel call `Close()` when `!Modal`.

For intensity, the old guard `!gp.HasRGB` ignored the intensity cell for any coloured point. The R, G and B values are assigned first, and presumably those setters derive the intensity. So if `gp.Intensity` differs from the intensity cell afterwards, the user edited intensity on its own, and only then do I assign it. A point whose R, G and B were edited keeps the derived value. In the designer I set `showIdCheckBox.Checked` and `ShowColorCheckBox.CheckState` to checked and hook up the sort handler. The image point list has the same structure, so it gets the same `rows` mapping, sort handler, write-back through a stored `incoming` list, and close behaviour.

Tests should cover several cases. With sorting on, editing a row must change the point that row displays. Ids that are not equal to indices must still update the right point. An intensity edit on an RGB point must survive `UpdateList`. Apply must update the caller's array and cloud in their original order. Toggling sort must not lose unsaved edits.